Three softphone behaviours need fixing. Re-applying settings with XMPP enabled sets up the messenger again even when it already exists. Auto-ringing stays on after a call ends for reasons other than busy. The echo-mute checkbox never updates the core's configuration before echo cancellation is applied.

Where the settings are applied, the code calls InitMessenger whenever configManager.Config.EnableXmpp is true. So every time settings are saved, the messenger is initialised again even if one is already running. That probably means duplicate connections or handlers. I'll only call InitMessenger when messenger is null. I'm not adding a teardown-and-rebuild here, because the disabled branch already handles the other case. Still to check: whether XMPP credential changes need a reconnect.

When a session ends, the handler stops the ringtone and returns the buttons to idle, but EnableAutoRinging stays set. I'll clear it unless session.ResultCode is 486 (busy), so a busy retry can keep ringing and any other outcome stops it. The echo-mute checkbox handler calls phoneCore.EchoCancel without setting Config.EnableEchoMute. I'll set that from IsChecked == true first, so a null state counts as off. Tests should check that saving settings twice leaves one messenger, the auto-ringing flag with code 486 versus another code, and the mute flag for each checkbox state. The settings dialog's proxy fields change too.